The order edit form's list of services is typed as a list of anonymous (Id, Name) tuples, unlike every other catalog on the form. The service names probably do not show up when UI data binding or serialization is used. Each service should be an ordinary named object with readable Id and Name properties, consistent with the other form DTOs.

Right now `OrderFormDto` carries `Services` as `IReadOnlyList<(string Id, string Name)>`. The tuple element names exist only at compile time. At runtime these are `ValueTuple` fields called Item1 and Item2, not properties. That probably causes the trouble: WPF-style bindings resolve properties by name, so a `DisplayMemberPath` or binding to `Name` or `Id` finds nothing. A JSON serializer would also skip the fields or emit Item1 and Item2. The other catalogs on this DTO, `WorkCatalogDto` and `ProductPickDto`, are already sealed records. The tuple is the odd one out.

I'll introduce a small positional record with `Id` and `Name`, next to `OrderFormDto`, and retype `Services` to a read-only list of it. The shape stays the same and positional construction reads alike. Still, every place that builds this list with tuple literals must change to construct the record, because tuples do not convert to it implicitly. Any consumer that deconstructs the tuples needs a look too, since a positional record deconstructs in the same order. A test should check that a form's services expose `Id` and `Name` as real properties with the expected values. If serialization applies, it should also check that they round-trip under those names.